The contact settings screen's answer-mode code uses the transfer names (cold transfer, warm transfer, voicemail), while its comments and the contact settings speak of Auto, Manual and Message. I want the screen's code to use the contact-settings vocabulary so it matches its comments. Option order, picker labels and phone validation must stay exactly as they are today.

Today the answer-mode list is built from ColdTransfer and SendToVoicemail, and WarmTransfer is inserted at index 1 for premium plans. The comment above it already explains the order as Auto, Manual, Message. The phone check lets a contact save with an empty or invalid number when its mode is SendToVoicemail, but its comment talks about a contact that "only gets a message". My plan is to switch the view model to the Auto, Manual and Message members of the enum. Each is an alias with the same underlying value as ColdTransfer, WarmTransfer and SendToVoicemail. So stored configurations, comparisons and the premium insert at index 1 behave exactly as before.

The main risk is the picker labels. With duplicate values, a value's name can resolve to any alias. So each alias has to carry the same Description key as the member it mirrors, or a label could go blank. I also still need to check any switch over AnswerModeType, since listing two aliases of one value as separate cases won't compile. Tests should pin down three things. The non-premium list should hold two items in order, and the premium list three with the manual option in the middle. Each option should resolve to the same label key as before. Finally, a contact in message mode with an invalid number should still pass the phone check.